When the report query fails, the report-list form and the report grid still go on using the missing result table and crash. A failed query should leave the lookup unfilled and the grid empty without any further error.

Right now the lookup setup calls m_StiUserReportDA.FindAllstiUserReport(this.reportKey) and goes straight to working with the "stiUserReportDT" table. It puts a default entry at index 0 and falls back to Rows[0]. The grid load awaits GetData on a background task, hides the loading panel, binds _ds.Tables["stiUserReportDT"], calls ForceInitialize and then looks up Columns[...] by name. According to the comment, each of those lookups throws if the column is missing. On a failed query the data layer has probably already shown its message and returned a DataSet without that table. The indexer then gives back null, and everything that follows breaks.

I'll add an early return at both places when the named table is null, so the failure is handled only once, by the message that has already been shown. In the grid method the check goes after HideLoadingPanel so the panel is not left spinning. A test should feed an empty DataSet to both paths and confirm that nothing throws, the grid has no data source, and the loading panel is hidden.